Printing is incomplete, and on Mono it is broken. Mono leaves the printer's printable area empty, so the computed print region has zero size. The note sheet, the raster sheet and the song list of a folder also have no page output to draw. Users should get all three on paper. The note sheet should look the way it does on screen, across all rows. The raster sheet should match the on-screen raster. The song list should run over several pages, and a second print should start cleanly from page one.

Today the printer setup routine takes the hard margins from `DefaultPageSettings` and converts them from hundredths of an inch to millimetres with the factor 0.254. It takes the printable width and height from `PrintableArea`. Under Mono that rectangle comes back empty, so `DruckBereichXOriginal` and `DruckBereichYOriginal` end up as zero, and everything scaled from them collapses. I will derive the printable size from the paper instead: `PaperSize.Width` and `PaperSize.Height` less twice the hard margin on each axis, in the same unit and with the same factor, so all four values still agree. This assumes the margins are symmetric. That is a fair approximation and does not depend on a value Mono never fills.

Next come the page routines. For the note sheet I want the same picture as `NotenBlattGrafik`, but over rows 1 to `ZeilenZahl` instead of the three rows on screen. The page gets title, staff lines per row via `ZeileYDrucker`, key signatures, time signatures, row numbering and footer. In between, the code loops over `pNotenBildMax` entries in `Sort` order. An entry with column 5 equal to 0 is a sign: signs without a voice always print, symbol 120 passes column 6 as extra data, and voice-bound signs follow `AnsichtErsteStimme` and `AnsichtZweiteStimme`. Anything else is a note. Notes get `FarbeErsteStimme` or `FarbeZweiteStimme` by column 9, and with `AnsichtNotenGerecht` the shape depends on whether column 7 exceeds 9. I copy these filters rather than invent print-only rules, so paper and screen stay in step. The open-time-signature call reads `Sort(i + 1)`. On the last entry that reaches one past `pNotenBildMax`, and I still need to look at what the array holds there.

The raster sheet switches `PageUnit` to millimetres and subtracts `DruckBereichsAnfangX` and `DruckBereichsAnfangY`, because the printer origin already sits at the hard margin. Entry 0 is the bold heading. Entry 1 is the red line, shortened by 5 and labelled at both ends. Later entries are green lines with a label on the left, until a zero Y ends the run. Entries 50 to 54 join each point to the next with a black pen, so index 55 must be filled too. When `DruckenFarbig` is off, the two coloured pens turn black.

The song list is the fiddly part because it spans pages. It lays out in millimetres like `StücklistPDF`: 50 entries a page, 3 mm extra after every fifth, and a header that shows either "Alles" (when `StückListeMonate` is 1000) or the month count. The title is the file name cut at whichever of the first "(" and "_" comes first. Art 1 skips a title equal to the one before. The info bits come from the 17th field of the .zit file. A failed read is caught and leaves the number at 0.

State must carry across pages. `pStückListe`, `StückZähler`, `StückTitel` and `Blatt` hold the position. When the 50th entry is printed, `pStückListe` becomes the next file index and `HasMorePages` is set. Otherwise all four reset, so the next print starts at sheet 1 with an empty comparison title.

A test should set up a small piece: one row in G major, 3/4, three notes of the first voice. It should run the page routines against a real print or PDF target and check that they draw without errors. It should pin down that the printable region is non-zero when `PrintableArea` is empty. For the list, it should check the page break after 50 entries and the reset after the last page.